In the Climb5 minigame scripts, several field and local names are misspelled or say little about what they hold. Examples are `delayIncrese` in the system script, `_y` in the terrain script, and `temp` and `camera` in the obstacle script. The names should be clear and correctly spelled so the code is easier to read and maintain, with gameplay behaviour left unchanged.

In Climb5System, `delayIncrese` is a countdown timer. It starts at 1 and drops by `Time.deltaTime` each frame. When it goes below zero it is bumped up by one, and `timeSpawnObstacle` is reduced by `reduceTimeSpawn`, clamped at 0. The logic is fine; only the name is misspelled. I am fixing it to `delayIncrease` rather than choosing a new descriptive name, so the purpose stays recognisable and the rename stays mechanical. The field is private with no attribute on it, so it is probably not serialized, and renaming it should not break scene data. A quick search for other references is still worth doing.

The sibling scripts get the same cleanup. In the terrain script, `_y` becomes `bottomY`, since it tracks the lower edge where the next cliff stacks. In the obstacle script, `temp` becomes `pos`, and `camera` becomes `cameraPos` so it does not read like a Camera reference. Nothing should behave differently. The check is that the scripts compile and that spawn timing, cliff stacking and obstacle cleanup stay as before.